The faction trade info and faction trade details windows work, but their drawing code is hard to read and maintain. Locals are called num, num2, rect2, rect3 and text2, so nothing says what each value is for. Some counters and temporaries are set and never read, and there are casts that add nothing. I'd like this code, and the neighbouring trade and stock code, to use names that say what each value is, with the dead locals and pointless casts gone. Nothing should change for the player: same rows, labels, colours, days text and export/import lists.

Both window classes do straightforward UI work. In the info window, the size getter fills the factions list from Find.FactionManager.AllFactionsInViewOrder, leaving out only the player's faction. ShowFactions walks that list, drawing each row 80 pixels below the previous one and summing the heights into scrollViewHeight. DrawFactionRow builds several rects: one for the name block, one spanning the full row for the highlight and click, a 60-pixel gap, and a 120-pixel goodwill column. Before drawing the goodwill column it prints the caravan timer text and the sendsCaravan checkbox. The trouble is that almost none of this shows in the names. rect and rect2 differ only in width, rightOf2 is just spacing, rect3 is the goodwill cell, and the num inside the caravan block is a day count. I have to reread each use to know which rect is which.

So this is a rename-and-tidy pass that should not change behaviour. In ShowFactions, num and num2 become row and height. In DrawFactionRow, the rects become nameRect, rowRect, gapRect and goodwillRect. The timer value becomes days, and text2 becomes goodwillText. The timer width stays measured from the name rect's right edge, and the label still starts at the goodwill column's right edge, just under clearer names. I'm not touching the odd bits of layout, because this pass is only about readability.

Next, the noise. Cast<Faction>() on AllFactionsInViewOrder is probably a no-op, since the collection should already hold Faction values. If it didn't, dropping the cast would still compile, because foreach casts each element to the declared type, so the build will not tell me. The (float)680 in both InitialSize getters becomes 680f. Passing row * 80 into a float parameter converts implicitly, so the explicit cast can go. In the details window, lcount2 is incremented and never read, so it goes. num3 and num4 each exist only to feed a switch, so each switch reads crops.Count or textiles.Count directly. pricestring and pricestring2 are assigned to label and then dropped, so the string goes straight into label. The (byte) inside (TechLevel)((byte)tlev) is harmless: tlev is at most 7, because it is only computed when techLevel is below 7. The enum cast alone gives the same value, so "weapons (X+)" and "apparel (X+)" read exactly as before.

The edge cases I'm keeping an eye on are all about not altering behaviour. Days are still the remaining ticks divided by 240 with integer division, and anything under 1 still shows "Traders could arrive at any time." The checkbox is still disabled for hostile factions without clearing an existing value. Goodwill is still coloured red, yellow or green by sign, and GUI.color is still reset to white afterwards. Each row still returns 80f.

The same treatment goes to the sibling files. There, Shuffle becomes AddStockHandler with count and handler inside, and InStuffCategory gets categories, wanted and category. maxoutcome = maxoutcome += inverse collapses to maxoutcome += inverse. The tech level comparisons drop their int casts, and a few locals that are created and then overwritten become single declarations. Renaming Shuffle means every call site has to change with it, and I still need to check that they all do. Reflection and XML don't reach private methods by name here as far as I know, but that is worth a quick search.

For testing, the thing to pin down is sameness. The faction list should still exclude only the player. Row y positions should be 0, 80, 160 and so on. A remaining count of 1200 should show about 5 days, and 239 should show any time. The goodwill text should still append the translated Hostile for hostile factions. For a Neolithic faction, the weapons and apparel lines should name the next tech level with a plus. A save loaded before and after should show identical windows.